When a product is saved, the "Ativo" flag is written as -1 instead of 1 when the box is ticked. A changed sale price also gets the wrong key for its new price record. Active products should store 1, and each new price entry should get a proper key for the current terminal.

Right now `row.Item("Ativo")` gets `CInt(chkAtivo.Checked)`. In VB that turns True into -1, so checked products are saved as -1. Anything that reads the column expecting 1 or 0 will probably not see them as active. Multiplying the Boolean by -1 gives 1 for checked and 0 for unchecked. An `If` or `IIf` would also work, but the multiply keeps it to one expression. A test should check that both checkbox states save 1 and 0.

The price block is broken in a similar way. When `txtPrecoVenda` differs from `varPrecoAnterior`, it calls `cFuncoes.GeraBigKey()` with no arguments and then indexes the result with `CInt(vgNTerminal)`. That gives a single character, or fails, instead of a key for the terminal. The key then drives the `FindRow` lookup on "produtos_precos" and is stored as `BigKey`. I'll pass `vgNTerminal` into `GeraBigKey` directly. I still need to check that its parameter accepts `vgNTerminal`'s type and that it returns a String. A test should confirm that a price change creates a row whose `BigKey` is the full generated key.